This background-and-return test sends its "Slept well" note through the first app of the test. That app is now closed as soon as a later app starts on the same phone, so the note has to come from the app that is still running. Otherwise the test no longer checks anything real.

Today the test resolves INotebookService from first.Host, the app started earlier in the test. Starting a new driver now waits for the previous app to settle and then calls Host.Stop on it, because one phone runs one app. So by the time the note is sent, first is a stopped host. Resolving and using its services would probably fail, or would send from an app that no longer runs. Until also now reads its condition on the current app's main thread. Everything the test does should therefore go through app.

The fix is to resolve the notebook service from app.Host instead. The note is still sent while app is in the background, and it still lands before the foreground step. The Until that follows should keep pinning the outcome. The home screen shows "Wet", and both the history and notebook refresh buttons become visible.

I should check whether other tests still reach into an earlier driver's Host after starting a new one. I also need to confirm that a note sent by the app's own user still makes the notebook refresh button appear.